The investment transaction form's test does not yet cover two validation paths users depend on. When a grid row has an account number but no transaction type or amount, saving should stop and report that both are missing, and nothing should be written to the transaction table. And when a user picks an account by number and chooses Withdraw on an account that has not matured, the form should warn that withdrawal needs authorization and ask whether to continue. Both behaviours guard money movements, so a regression in either should make the test fail.

The existing test drives the transaction form through a `Transaction(type, amount)` helper and clicks `cmdSave_Click`. Along the way it checks the 50,000 first-deposit minimum, confirms that nothing lands in `int00`, performs a 60,000 deposit, and then tests a withdrawal that exceeds the balance. None of that exercises a partially filled earlier row, and none of it touches the maturity prompt, which probably fires from `dgvTransactions_CellEndEdit` and not from save.

For the incomplete row, I take a valid 60,000 deposit form and insert a blank row at index 0 with only `investmentNumber` set to "01-01-00001". Save should then refuse because of that first row, and the combined message "Transaction is required.\nAmount is required.\n" should appear in the modal texts. I put this before the existing count assertion on `int00`, so the zero-count check also shows that the valid second row was not saved when the earlier one failed. That matters because a loop that validates row by row could save the later row before reporting the error.

For maturity, I start from a Withdraw form with an empty amount and replay the edit sequence a user would follow. I set the current cell to `investmentNumber`, raise CellEndEdit for column 1, row 0, then move to `transType` and raise CellEndEdit for column 3. Calling the handler directly through `Ui.Call` is more reliable than simulating typing. The prompt is answered with No so that nothing proceeds. The assertion pins the exact text "Withdraw is not allowed for not matured account! Authorization is required. Do you want to continue?". The test relies on the account found by number maturing five years out, which is what the fixture data probably sets up. That needs a check, along with the column indexes 1 and 3.